Several server test classes each carry their own copy of the device sign-in routine, and the copies have drifted apart: some reset the login flag, some reset the key flag, and some reset neither. Tests need one shared sign-in that always starts from a clean state.

Today KnockoutTests holds an internal static SignIn. It clears DormevoLogin.IsLogined and UserRegister.IsGettingKey by reflection, calls DormevoLogin.Login, waits up to 2000 on the engine loop for OnLoginCompleted and asserts success. ArenaTests and TutorialTests reach into KnockoutTests to borrow it, which is an odd dependency. TournamentTests and ChallengeTests keep private copies that clear only IsGettingKey. GameServerTests clears neither flag. ChatTests inlines the login. ServerRun already runs the same sequence in its constructor, without the IsLogined reset.

I'll move the full version, with both resets, into a public static SignIn on ServerRun, since that is the shared server fixture. Its constructor can then call SignIn before setting the nickname. I'll point every caller at ServerRun.SignIn, including the re-sign-ins after GameRun.NextRun in the tournament and challenge tests, and drop the local copies. Callers that never reset IsLogined now get that reset. I probably need to check that GameServerTests still works this way, since its first refused post relies on the device not being logged in before SignIn. The existing tests, all passing through the shared helper, are the check that each one still signs in.